Several small helpers in the SqlPersistence namespace store a result in a local variable and then return it on the very next line. BoxBracket does this, and so do the DbDataReader readers GetBoolean, GetDouble, GetDecimal and GetDateTime. A companion GetDateTime in another class does the same. The extra local adds nothing, adds noise, and draws style-analyser warnings. I want these helpers to return the value directly. What they return, and any exceptions they raise, must not change at all. This is a readability cleanup only.

Each of these helpers does one thing and then returns it. BoxBracket calls ConcatWithEachString(list, "[", "]"). GetBoolean, GetDouble, GetDecimal and GetDateTime call the matching typed getter on the DbDataReader, passing the ordinal from GetOrdinal(columnName). Every one of them first assigns that result to a local named result or boxedList and returns the local on the next line. The local is never read anywhere else, so it is pure ceremony. Analysers usually flag this as "simplify return" or "inline temporary variable".

I'm going to return the call expression directly in each case. I could have turned these into expression-bodied members, but the methods around them use block bodies. Keeping block bodies means only two lines collapse into one per method and the file style stays consistent. I'm also leaving the nullable variants alone, such as GetNullableDouble and GetNullableDateTime. Their bodies probably check for DBNull before reading, so they aren't a single assign-then-return and don't match this pattern. The DateTime helper in the other class has the same shape, with its local named value, so I'm making the same edit there.

Nothing about behaviour changes. The same getter is called with the same ordinal. GetOrdinal still throws for an unknown column. A DBNull value still surfaces as the reader's own cast exception. The boxed list is the same instance that ConcatWithEachString returns. Existing tests on these readers should keep passing as they are. If I add anything, it would be a test that BoxBracket wraps each element in square brackets and that a non-nullable getter on a null column still throws.